In XUiC_MapSubPopupEntry, the methods that set the waypoint icon sprite name and the selection sprite's color and name go through needless temporary locals and aliases, including a second name for the same sprite. This makes simple code harder to read. Tidy these spots so they read directly, with no change in behavior.

In the loop that finds the child whose view ID, lowercased, equals "waypointicon", the code casts the view component to XUiV_Sprite and stores it in a local only to assign SpriteName once. I can cast and assign in one expression. In the selection method, after the null check on xUiV_Sprite, the code copies it into xUiV_Sprite2. It also puts the chosen Color32 (white when _bSelected, dark grey 64,64,64 otherwise, both fully opaque) into a local before assigning it. The alias points to the same object, so I assign Color straight to xUiV_Sprite and keep the conditional expression as it is.

Behavior has to stay identical: the same casts, the same colors, and the SpriteName choice between "ui_game_symbol_marker" and "menu_empty3px" left alone. One oddity stays as it is. The explicit cast throws on a type mismatch rather than returning null, so the null check only guards a null component. Changing that is outside a cleanup. Nothing else needs to change, and existing UI behavior is the check.